When a caller hands this utility a SqlCommand whose CommandType is StoredProcedure, DBSelect (both the DataTable and DataSet overloads) and DBExec send only the procedure name to the database. The command's parameters are collected but never end up in the statement text. Procedure calls therefore run without their arguments or fail, and code that places orders through stored procedures cannot be exercised against this utility. Procedure commands should run with their parameters, the same way text commands already do.

Today each public SqlCommand overload passes cmd.CommandText together with ParametersOf(cmd) to the private string-based DBSelect or to Run. For a text command that is correct, because the SQL already refers to @names. For a stored procedure, CommandText is only the procedure's name, so the batch becomes just that name and nothing in it references the parameters. The underlying helpers only accept a SQL string and a name-to-value dictionary. Rather than teach each helper about CommandType, I'll add one small TextOf(cmd) that returns CommandText unchanged for non-procedure commands. For procedures it builds "EXEC name @a = @a, @b = @b". The dictionary then binds those names as ordinary batch parameters, and all three call sites switch to it. The private helpers and ParametersOf stay as they are.

Some cases need care. A procedure with no parameters becomes "EXEC name " with a trailing space, which is harmless. Parameter names are used verbatim, so a SqlParameter created without a leading @ would give invalid SQL. I should check how callers name them. Output and return-value parameters are not handled: they would be passed as inputs and nothing is read back. Whether any caller relies on them probably needs a look. A test should call a procedure that takes arguments through both DBSelect overloads and through DBExec, and assert that the passed values shape the result. It should also confirm that a plain text command still behaves as before.